The goods and spell tables in GameData have hard-coded sizes (36 and 7). Adding a new good or spell overflows them and throws IndexOutOfRangeException instead of a proper data error. Their sizes should follow the actual number of goods and spells, as the other tables already do.

Right now `_goods` is created with a fixed length of 36 and `_spells` with a fixed length of 7. The doc comments already point out the problem: a Good value of 36 or more, or a Spell value of 7 or more, lands outside the array and fails with IndexOutOfRangeException. The neighbouring tables `_peoples`, `_terrains` and `_beasts` take their length from `Enum.GetValues<...>().Length`, so they grow with their enums. The two literals are the odd ones out. They break as soon as a good or spell is added.

I size the two arrays from `Goods.Count` and `SpellRules.Count`, not `Enum.GetValues`. Those counts are probably the authoritative totals for goods and spells. That guess, and whether they match the enum ranges, still needs a look before I rely on it. The doc comments that describe the fixed lengths go stale and should be reworded. A test should check that the highest Good and Spell values index into the tables without throwing.